When a Mongo non-query job is renewed or copied, the new job always becomes an update that carries only the query documents. An insert or remove job turns into an update, and the object documents are dropped. Renewed and copied jobs should run the same operation with the same data as the original.

Today `renew()` and `copy()` on sqMongoNonQueryJob build the new job with a hardcoded `sqHelpper.MongoCommand.update` and pass only `Collection`, `QueryDocs` and `ExecuteTime`. Any job whose `CommandType` is insert or remove silently changes its operation when it is renewed, for example on a rescheduled run. `ObjectDocs`, which is probably what an insert or update writes, never reaches the new job. The fix is to forward `this.CommandType` and `this.ObjectDocs` through the constructor overload that accepts both. I assume that overload exists, but its parameter order still needs a look. `copy()` keeps carrying `IsDone` and `Result` as before.

A test should build insert, update and remove jobs against a freshly seeded collection. It should then check that the renewed and copied jobs have the original command type and object documents, and that executing them has the same effect on the collection as the original.